The report module exposes several cell-writing entry points that take identical arguments: WriteSubheading, WriteSubtitle, ApplyHeaderItems and WriteSpanningText. Its text-line writers are duplicated the same way (WriteTextBlock, WriteParagraph, WriteModelEquation alongside WriteTextLine). Nobody can tell which one to use, and they can drift apart. Callers should all go through the single WriteCell and WriteTextLine entry points so that report output stays consistent.

In this file, three headings are written with WriteSubheading: PageTitles(8), PageTitles(9) and the string-table title when DisplayMode > 0. Each call passes the text, 0, CurrentCell, a span count (ListCount + 1 or 1), True, True, an empty string, StringTable.ReadString(50523) and 0. That is the same argument shape the other report files pass to ApplyHeaderItems, WriteSubtitle and WriteSpanningText. Because the signatures match, I'm pointing all of these callers at WriteCell instead of adding another alias. Once every caller is moved, the duplicate names can probably be retired, though I still need to check whether anything else calls them. I'm keeping the arguments exactly as they are. The ListCount + 1 span and the True/True flags should produce the same cells as before, provided WriteCell really does behave like WriteSubheading did. I need to confirm that in AutoReportModule, since any difference in how the heading flags are handled would change the layout.

Other files need the matching change. The solver, ZIP and geo-region reports move to WriteCell, and the text-block, paragraph and model-equation writers move to WriteTextLine. The WriteTextLine call already in this file stays as it is. A test should render this report with EffectCount > 0 and DisplayMode > 0 and compare the heading rows and their spans against the current output.